Two helpers misbehave. `StartSynchr` can drop the last lines a child process prints before it exits, so callers get incomplete output. The `Single.TryParse` overload that writes to a plain `float` rejects ordinary decimals such as "2.5". Both should work, and the tests should lock that in.

The current test only runs a shell command that prints one line and then exits with 3, so it never exercises output still buffered when the process ends. When the polling loop sees `proc.HasExited`, it builds the `ReturnCode` from whatever `stdOut` already holds. Lines not yet read are lost. The fix drains both the stdout and stderr readers into the same buffer before building the result. To pin this down, I'll have the command echo three lines before `exit 3` and expect all three in `ErrorText`, each ending in "\r\n". `Successful` should stay true and `ExitCode` should stay 3.

The `float` overload of `TryParse` passes `NumberStyles.AllowExponent` alone, and that style does not permit a decimal point, so "2.5" fails. The same method appears twice in the other file, so both copies need the same style change. I'm using `NumberStyles.Any`, which is broader than strictly needed, rather than `Float`. The existing test parses into the project's `Single` type through `f`, which probably goes through a different overload. So I'm adding a plain `float g` case to hit this one, asserting it returns true and equals 2.5f. That value is exactly representable, so exact equality is fine.